The Raytracer window can open a scene, but all it shows is a list of the scene's objects. No image is ever displayed. After a scene loads, the window should show the rendered picture next to the object list, filling the rest of the window, so users can see the result of the scene instead of only what it contains.

Right now MainWindow builds a menu and an objektListe docked to the left, 200 wide, inside an 800×500 client area. On a successful load it clears and refills that list. Nothing else gets drawn. The rendering itself will live in a static Raytracer.Render(scene, width, height) that returns a Bitmap, so the window only needs a place to put that bitmap and a point at which to call it. I add a PictureBox bild with Dock = Fill and add it to Controls before the list and the menu. WinForms docks in reverse z-order, so this makes the fill control take only the space the left list and the top menu leave over.

After the list is filled inside the existing try block, I call a small Rendern helper. It renders at bild.Width × bild.Height and switches to a wait cursor while that runs. Because the call sits inside the try, any render error ends up in the same "Fehler beim Laden" message box. Rendering happens on the UI thread with SetPixel, which is slow but fine for now. A zero-sized box would probably make Render fail, so that still needs a look. The window test should assert that bild.Image is not null after loading the sample scene.